The tiers-payant follow-up form still reaches the practitioner card data and the null-to-zero helper through the old module names, `structures_publiques_cps` and `interface_entree_generale_librairie`. The rest of the project now uses `vbcartecps` and `Mmain`. The form's DRE handling should follow the same references so the project builds and stays consistent.

In this routine the form opens the `praticien` recordset by filtering `idps` on `structures_publiques_cps.identtableprat`. It then reads `SDES_NO_FSE_ASSOCIEE` through `interface_entree_generale_librairie.NullDonneZero`, falling back to the DRE number `Laterre` when that value is zero. Sibling code in the project has moved to `vbcartecps` for the CPS card fields (`bloc1cps`, `situcps`) and to `Mmain` for `NullDonneZero`, `PrepareForSQL` and similar helpers. So these qualified names are the leftovers that need to follow.

I'll requalify only, with the same property and helper names, so behaviour should be identical. That means the practitioner lookup by `identtableprat` and the zero or associated-FSE choice for `nofse` stay as they are. I could drop the qualifier where `NullDonneZero` is already reachable unqualified, but writing `Mmain.` explicitly matches how the other files are being written and avoids ambiguity. Other uses of the old names elsewhere in this form still need a look. A test should open a DRE with and without an associated FSE and check that `nofse` is chosen as before, and that the practitioner recordset still opens for the current card.